The MissedSchedulesBuffer property in the batch manager throws when the server configuration leaves the missed-schedules buffer unset, even though the property is nullable. Reading it should return null in that case, and the configuration should be consulted only once rather than on every read.

Right now the MissedSchedulesBuffer getter treats "no value cached" and "configuration says null" as the same state. When ServerConfiguration.MissedSchedulesBufferTimespan is null, the lazy-load condition stays true, so every read goes back to the configuration. Then the getter calls .Value on a null nullable, which throws InvalidOperationException. So an unset buffer can never be read, and callers cannot use null to mean "no buffer".

I'll add a separate loaded flag next to the field so that the configuration is read at most once. The getter will return the nullable itself instead of unwrapping it. I could lean on HasValue alone, but that can't tell "not yet loaded" from "loaded as null". One edge case: the setter doesn't touch the flag. If someone sets null before any read, the next read still falls back to the configuration. That matches the current behaviour, but I should keep it in mind. Callers that expect a non-null value probably need a look. Tests should check that a null config returns null without throwing, and that the config is read only once.